When an account is picked in the debit or credit account combo on this screen, the box shows the account name, while the other account pickers in the application are meant to show the number. The closed box should show the account number, so users see the code they selected and the screens behave alike.

Both cmbDebitAccount and cmbCreditAccount list accountNumber and accountName, each sized with AutoSize. ValueMember is already accountNumber, but DisplayMember is accountName. So once a row is committed, the closed box shows the description, not the code. The value stored is the number, so what the user sees and what the form uses differ. The fix is to set DisplayMember to accountNumber on both combos. I am leaving the column layout, ColumnHeaders and ExtendRightColumn as they are, so the drop-down still shows both number and name side by side. I prefer this to reformatting the list because the number is what accountants key and look for.

Anything in this form that reads Text from either combo, expecting a name, still needs a look. After the change Text holds the number, which matches the value. Other forms get the same DisplayMember switch for accounts and departments, so their handling of Text probably needs checking too. A test should pick a row in each combo, as a click would. It should then check that Text shows that row's accountNumber and that the selected value is still the number.